Dragging the clock by its face misbehaves: the window doesn't follow the pointer smoothly and can jitter or fall behind. Dragging also works in wallpaper mode, where the clock should stay fixed in place. The window should track the pointer exactly and be immovable in wallpaper mode.

Today the layout's mouse-down handler records dragOrigin with Mouse.GetPosition(this) and also the window's Left/Top. On each move it sets the position to that stored origin plus current minus dragOrigin. But GetPosition is relative to the window, and the window itself moves. Once the window has moved, the pointer reads close to dragOrigin again, so the offset collapses toward zero and the window is pulled back toward where it started. That causes the jitter. Because the coordinates are window-relative, the correct move is incremental: add the difference between current and dragOrigin to Left and Top on each move. After that, the stored window origin is no longer needed. I keep manual capture rather than switching to DragMove, because the mouse-up handler still needs to release capture and call QueueWorldClockFit.

In wallpaper mode I return early from the mouse-down handler when wallpaperMode is set, so capture is never taken. MouseMove already bails out when IsMouseCaptured is false. Mouse-up only releases capture when captured, but it still queues a world-clock fit, which should be harmless. A test should check two things: a drag moves the window by exactly the pointer's travel without snapping back, and in wallpaper mode a press-and-drag leaves Left and Top unchanged.